The event log form sizes its grid from a column-width call made with the "None" state filter. Whether that filter really counts every column is unclear. The grid and form should be exactly as wide as all the columns together, plus the scroll bar and margin, so no column is clipped.

Right now the grid width is set from Columns.GetColumnsWidth(DataGridViewElementStates.None), plus SystemInformation.VerticalScrollBarWidth, plus 3. The form is then made 30 wider and the grid is centred. The code relies on None meaning "no filter, every column counts", and one comment says exactly that. But the result depends on how the framework reads that filter, which is not obvious from the call. If it reads it differently, the grid ends up the wrong width and columns or the scroll bar get cut off. I plan to sum each DataGridViewColumn's Width directly with Cast and Sum. That states the intent in the code and leaves the filter out of it. The scroll-bar term and the +3 margin stay as they are.

Every place this width is computed needs the same change, including the variants that add 2 instead of 3. The comments that explain None may also need another look. Summing Width counts hidden columns too, and the old call with None probably did as well, so the result should not change in that respect. With no columns the sum is 0. A test should check that, after the columns are set, the grid width equals the sum of the column widths plus the scroll-bar width plus the margin, and that the grid is centred within a form 30 pixels wider.